Two problems in the data-access SQL building. An EndsWith condition behaves like StartsWith, so filtering for values that end with a string returns the wrong rows. And inserts always stamp CreateDate with the server time, even when the caller supplies their own CreateDate. Both need fixing so filters and stored dates match what callers asked for.

In the condition-to-SQL mapping, CompareType.EndsWith uses the same formatter as StartsWith, "{0} LIKE {1}+'%'", so it matches a prefix. That is a copy-paste slip. The fix is to put the wildcard in front, "{0} LIKE '%'+{1}", which mirrors how Contains is already written. In the insert builder, the column list and value list each start with a leading comma and are always joined after a hard-coded CreateDate column and GETDATE() value. If the model already has a CreateDate key, that column is listed twice, which SQL Server will probably reject.

Filtering CreateDate out of the loop would silently discard the caller's value, so I would rather honour it. When model.ContainsKey("CreateDate"), I drop the leading comma from both builders and emit only the caller's columns. Otherwise I keep the existing GETDATE() form. The key check is case-sensitive, so something like "createdate" still falls through to the default path. Tests should check that EndsWith returns only the suffix matches, that every CompareType gives the expected rows, and that the audit log's INSERT text still begins with CreateDate when no date is given.